The tab enums in the client forms are misspelled: TakeMangerTabs, SendMangerTabs, SubMangerTabs and MoneyMangerTabs all say "Manger" instead of "Manager". Callers in the forms, panels and tests must use these names. Rename them to the correct spelling so the code reads properly and is easier to search.

The enums that select which panel a manager form shows are all spelled "Manger". Their delegates, such as ShowTakeManagerTab, are already spelled correctly. In this form, ShowTab switches on TakeMangerTabs to show one of _TakeMgr, _PublisherMgr or _FriendMgr and hide the other two. The method that picks a status tab also ends by calling ShowTab with TakeOrderManager. I'm renaming the enum types themselves and keeping their members and member order, so the values stay the same. The other option would be an alias or an obsolete wrapper, but these are internal client types, so a plain rename is simpler.

The rename breaks every reference, so I have to update all of them in the same pass. That means this form's ShowTab and its switch cases, the send and sub manager forms, the panels that raise ShowTabHandler, and the UI tests that call ShowTab. The MoneyManagerTabs users still need a look, and so does any designer file. While I'm in the publisher panel I'm also fixing the "realtive" local variable name. No behaviour changes, so the existing tests only need to compile against the new names and still find the panel that is shown.